Several sprite behaviours are wrong. A RandomSpeedChase sprite rerolls its speed on every update while it waits off-screen, so it usually starts its chase far slower than configured, often at 1. It should pick one random speed when the chase actually begins. A sprite with no animation frames that has used up its shots crashes when it stops animating. Angle-based frame selection never rounds a partial step up, so many angles get the wrong frame. Cloned sprites also lose their fall-behind distance. Each of these should behave as intended.

In the movement update, the RandomSpeedChase check runs before the viewport test. While ChaseStarted is false it sets Speed to random.Next(1, (int)Speed) on every call. A chaser sitting outside the 0..800 by 0..480 area with no parent room therefore shrinks its speed each frame, and it can collapse toward 1 before it ever appears. The draw belongs at the moment ChaseStarted flips to true. So I move it inside the block that sets the flag, and it happens exactly once, when the sprite comes into view or has a parent room. Until then Speed is left untouched. Path-mode sprites still return early, as before.

In AnimateFrames, the branch where MaxShots is 0 and MaxShotsReset is Int32.MinValue resets CurrentTexture to AnimationFrames[0] unless the mode is SingleCycleAndDie. When AnimationFrames is null, that index throws. The right result is to skip the texture reset and carry on with the existing return logic, so I guard only that assignment with a null check. A default-constructed sprite probably has MaxShotsReset at Int32.MinValue, which is how a framless sprite reaches this path. I still need to confirm that.

UpdateToAngleFrame compares angle % tolerance against tolerance. For non-negative angles the remainder is always smaller, so only a negative index is ever bumped. The test should be whether any remainder exists at all. Angle 1.0 with tolerance 0.25 stays 3, and anything above 0.75 up to 1.0 also gives 3. I rewrite the comment to match. Two caveats remain. Float remainders on values that look like exact multiples may come out slightly positive and round up. Negative angles produce negative remainders, so only the num < 0 rule applies to them.

Clone copies FallBehind but not FallBehindDistance, so clones fall back to the default distance. I add that field next to it. Tests should check that a RandomSpeedChase entity kept off-screen keeps its original Speed across several Animate calls. They should also check that AnimateFrames on a frameless entity with MaxShots 0 does not throw. Checks on the angle-to-frame results and on the cloned FallBehindDistance would be worth adding too.